The checks that run before database connection info is saved have no test coverage. Empty machine names, missing folders, another PC's entry with only a local path, bad credentials and unknown archive names could each slip through without anyone noticing. Each of these cases should be covered, confirming that the right error is reported and that nothing is saved when the data is rejected. This protects users from storing unusable configurations.

ServerCredentials already has IsCorrectDatabaseData, which returns a DATABASE_ERRORS value through an out parameter, and SaveDatabaseInfo, which probably relies on the same validation. Nothing pins down which error comes back for which bad input, or that a save is refused. I want one focused test that walks through each rejection rule. It should assert both that validation fails with the expected code and that SaveDatabaseInfo returns false. Checking only the validator would leave the save path free to drift.

The cases I need are invalid credentials (MySqlServer("") probably yields an unusable login), a null DatabaseInfo, an empty PC name, an empty local path on this machine, a remote path that does not exist, and an archive name the server does not know, which should give UPD_DB_ERROR. The subtle rule concerns another PC's entry. It must report REMOTEPATH_NULL even when a local path is filled in, because that machine reaches the database through the shared folder. I'll leave a comment on that case. For a folder that truly exists I'll use TestFiles.NewFolder(), and I'll append a suffix to get one that doesn't. Environment.MachineName separates "this PC" from "PC2". A small Check helper keeps the assertions identical across cases. No production code needs to change for this.